Video page parsing breaks on some pages. When a page has no embedded initial state, or its state has no episode list, building the list of video parts throws instead of falling through to the other ways parts are detected. Such videos then show no parts at all. Those pages should still produce parts from the remaining detection paths, and pages that do have episodes should behave exactly as now. Separately, the uploader avatar lookup creates a web client and never releases it, so repeated lookups hold onto resources they no longer need.

In the part-list builder, when there is no VideoData, the initial state JSON is parsed into a Dictionary<string, object>. The code then indexes it directly with the episode key and casts the result to ArrayList. If the key is absent, the indexer throws. If no initial state was found at all, the parse runs on whatever initialStateJson holds, which probably fails or yields nothing useful. Either way the later regex branches, which are meant to add parts when episodes are missing, are never reached. The existing comment even states that the key must exist, which is the assumption I want to drop.

My plan is to start from an empty dictionary when initialState is null. I will read the episode key through a lookup that gives back nothing for a missing key; GetValueOrEmpty is what I intend to use, but I still need to confirm it exists and returns something the `as ArrayList` cast turns into null. I will add the episode parts only when episodes is non-null. I prefer this to wrapping the block in try/catch, because a catch would also hide real shape errors inside an episode, such as a bad cid conversion. Episode parts still come first and the regex branches still append after them, so pages where both match keep producing both sets. I will rewrite the comment to describe the new fallback.

Edge cases I need to cover: a null initial state; a state dictionary without the key; a key whose value is not an array, which the `as` cast turns into null and so gets skipped; and an empty episode array, which adds nothing and is fine.

In the uploader lookup, the WebClient is never disposed. I will wrap it in a using block and keep the headers, the UploadString call and the UpImage assignment as they are. The surrounding catch stays where it is.

Tests should cover three cases. A page without an initial state should return the parts found by the regex branches. A state with no episode key should do the same. A state with episodes should still yield one part per episode, with Av and Cid filled in, plus any regex matches appended after them.